A drive flow cannot be tied to an application at the moment. The flow entity has an Application navigation but no id column, and the create and header view models give callers no way to pass an application or read it back. Callers need to set the application when they create a flow and see it when they read the flow's header.

Today the DriveFlowHeader entity carries an Application navigation to MasterApplication but has no scalar foreign key. That leaves the link with nothing the API can set. The header view model next to DriveFlowDetailVM has MasterBranchId and MasterSubDepartmentId, and so does the create view model further down, but neither has an application id. I'm adding a nullable MasterApplicationId to the entity and to both view models. I'm not having callers attach a MasterApplication object, because the existing pattern for branch and sub-department is a plain nullable int id.

Leaving the id null has to stay valid, since existing callers don't send it. The mapping between the create view model, the entity and the header view model probably needs a look so the value actually flows through. The same goes for the schema or migration for the new column. The test helper CreateFlow should accept an optional application id. A test should check that the id given at create time is stored and comes back on the header, and that omitting it still works.